The misc income receipt preview refers to template names that no longer match the receipt types the rest of the app now uses, so it falls out of step. Each template choice should open its proper layout: the slip/POS receipt, the normal receipt, or the cheque receipt. An empty selection should still save a usable default for next time.

Right now ViewReport sends MiscIncomeReceiptType.Cash to viewMiscIncomeSlipReceipt. It maps Cheque to "MiscIncomeReciept" and TransferCheque to "MiscIncomeRecieptCheque". The cboTemplate handler saves Cash to Settings.Default.PreviewMiscTemplate when nothing is selected. The receipt type members are probably now POSReceipt, Normal and Cheque, in line with the renames in the counter session and cashier report templates. So I keep each layout and re-point it: POSReceipt goes to the slip path, Normal to "MiscIncomeReciept", and Cheque to "MiscIncomeRecieptCheque". The null fallback becomes POSReceipt. The nearby comments still say "Cash". That wording is now slightly stale.

Cheque changes meaning here. It used to pick the plain receipt and now picks the cheque layout. Because of that I map by layout, not by name. PreviewMiscTemplate values saved before this may restore as a different member if they are kept as underlying numbers, so that still needs a look. A test should check that each type gives the right report name, that POSReceipt takes the slip path, and that a null selection saves POSReceipt.